The shared "current tree node" fields on MainWindow have names that are unclear, like YPMBulAOhq and KoEB5fXsgN. This makes the door, device and system-setting tree code hard to read and maintain. Give them descriptive names everywhere they are used, with behaviour unchanged.

MainWindow exposes a static TreeViewItem, YPMBulAOhq, that holds whichever tree node is currently selected. The door code sets it when it finds a door group by iddoor, then selects, focuses and scrolls to it. The system-settings code pairs it with an integer, KoEB5fXsgN, which holds that node's ID, and DisplayTreeNodeDetails switches on that ID. The names say nothing about what the fields hold, so every Tag lookup and switch reads as noise. I am renaming them to selectedNode and selectedNodeID. A wrapper property or accessor would leave two names for one field, and a plain rename avoids that.

The rename has to reach every reader and writer in one go: the door selection, the door panel's Tag switches, the system-settings tree handlers, the device rename check, and probably MainWindow's own declaration and other files too. One leftover reference would break the build. Nothing in the logic changes. For example, the keylock walk still leaves the field pointing at the last child it visited when no keylock child is found, and the ID is still set before DisplayTreeNodeDetails runs. The main checks are a clean build and a search that finds no remaining old names. A smoke test should also confirm that double-clicking a door group still selects and displays it.